The test harness resets static state between simulated game runs, but it empties every static collection outright. That also wipes tables that a real process fills at type load, such as lookups built in static initialisers, so later tests run against state no real game ever has. Each reset should return every static to what a fresh process starts with. Collections built at load should be restored with their items. Ones filled at run time should come back empty.

The reset loop takes each static field. If the value is a non-array IDictionary or IList, or the field's declared type name starts with "HashSet", it calls Clear on that value through reflection. Otherwise, for a field that is not readonly, it sets the value back to the one captured on the first reset. The flaw is that Clear treats every collection as run-time state. A readonly dictionary populated in a static constructor is left empty, and nothing can refill it because the type has already loaded. The flight job tests lean on more of the mod's statics, such as the per-body terrain scans that are probably cached, so this starts to matter.

I'll snapshot each collection's items when I first capture the initial values: DictionaryEntry pairs for dictionaries, plain items for anything else. On every reset I clear the collection and add the snapshot back. Writable fields get their initial reference restored before that step, so a field that was reassigned to a new collection is handled too. I'll check the runtime type name instead of the declared type, so a field declared as an interface still counts. I'm adding items back through reflection because HashSet has no non-generic interface with an Add method. A test should show that a table filled at load survives resets intact and that one filled at run time comes back empty.